Loading a model whose foreign-key column points at a row that no longer exists, or was never created, crashes the request with an index-out-of-range error instead of giving an empty navigation. This happens with navigation properties such as the organiser corporate, target customer group and frequency. A missing related record should read as null, so that pages and APIs can handle dangling references without throwing.

Each lazy navigation getter checks the foreign key value first. That means `OrganisedBy >= 1` for the corporate, and `HasValue` for `TargetGroupFK` and `FrequencyFK`. It then runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. If the row is missing, for example because it was deleted or the key is stale, the result is empty and the indexer throws. The guard on the key does not help, because a non-zero key says nothing about whether the row exists. I'll switch `[0]` to `.FirstOrDefault()`. This returns null for an empty result, the same null the else branch already returns when the key is unset, so callers deal with only one "no related record" shape.

One side effect matters. When nothing is found, the cached backing field stays null, so the `??` re-queries on every access. That is acceptable, and it is better than caching a wrong value. `FirstOrDefault` needs `System.Linq`, and this file probably needs that using directive, as the sibling model files do. The same `[0]` pattern runs through the other generated models, so they need the same treatment and not just this one. A test should point a key at a nonexistent EntryID and assert that the getter returns null and does not throw. It should also check that an existing key still returns the loaded entity.